The billing applets report failures by passing bare numbers such as 2, 4, 5 and 6 as result codes when building a Result. Nobody reading the code can tell what a given number means, and the same number is typed by hand in many places across the billing pages, so a slip goes unnoticed. I want every such failure in this page and its sibling billing pages to use named, shared result codes. Callers that check the codes must see exactly the same values they see today. The point is readability and consistency, with no change in behaviour.

Today the grid-row loading handlers in this file check three things before they do any work. The component must not be null, the GridState must be found for grids like grdServiceRequest, grdCreditRate, gridMSAlert and grdDepositCharge, and GridParentNodeID must be present in state. Each failed check adds a Severe Result with a literal code. The literals are 2 for a failed load or operation, 4 for a missing parent ID, 5 for a missing grid state and 6 for a component that could not be created. The later "unable to load SR" branches also use 2. Nothing in the file says what these numbers stand for. The sibling billing pages repeat the same habit, with Error or Severe severity.

The fix is to use the named constants on ResultCodesApplet everywhere instead of the numbers. The mapping is FAILOperation for 2, NOParentId for 4, NOGridState for 5 and NOComponent for 6. I could have added private constants inside each page class. But the same four meanings recur across many billing pages, so one shared set of names is better. A single definition means the values cannot drift from page to page. Before relying on it, I need to confirm that ResultCodesApplet exposes these as integer values equal to the old literals. I also need to confirm that the Result constructor accepts them without a cast. If they are enum members, the existing constructor signature needs a look.

The rule I am holding to is that the numeric value stays the same in every case. I am not re-deciding which code each message should carry. That matters in the deposit-charge handler. There, the missing-GridState branch uses 6, not 5, even though its message text is about the grid state. Mapping it by value makes it NOComponent. The name now exposes that mismatch, which is worth raising as its own question rather than folding a behaviour change into this cleanup. The credit-rate handler is consistent. It uses 6 for the component that fails to initialize and 5 for the grid state, so it maps to NOComponent and NOGridState.

Severity and message text stay as they are throughout. That includes the localized keys via LoadLocalString and the hard-coded English strings in the credit-rate handler. The rslt.IsSuccess gating stays unchanged too, so control flow is identical. Only the second constructor argument changes.

Other files in the billing namespace need the same treatment so the codebase is consistent. These include the delinquency milestone and notice/log handlers, the bill-type association page, and the count/duration/formula page. Each one only swaps its literals for the matching names. I also want to search for any remaining bare integer codes passed to new Result in these pages, so none are left half-converted. I should check any code that compares result codes against literals too. It keeps working if the values match, but it would read better using the names as well.

A test should pin down that the refactor preserves values. Each constant should equal its old literal: FAILOperation is 2, NOParentId is 4, NOGridState is 5 and NOComponent is 6. For at least one handler, a null component, a missing GridState and a missing GridParentNodeID should each produce a Severe result with the same code as before. The deposit-charge missing-grid-state path should still report 6 as NOComponent, which guards against an accidental remap during this change.